Two player-facing counters never move. When a player presses Go on the daily trial activity in the event window, enters one of its dungeons and leaves, the activity's join count and experience reward still read zero, and the server records no join for that activity. Killing a Field Wolf also adds nothing to the Wolf hunter achievement: its progress label on the achievement page stays at zero, and the server keeps no kill count. Both counters should advance on the server and show on the client, so that activities and achievements reward what players actually do.

The end-to-end tests drive real clients against the server. A player is put into the world with m_players.InWorld, functions are opened with Players.OpenFunction by id (79000030 for the event window, 79000033 for the window that holds achievements), and the test clicks and waits on UI paths. Other tests already cover things like seeing a mount from a second player. Nothing yet checks that an activity's Go button leads anywhere or that entering a dungeon counts as a join. Nothing checks that a monster kill feeds an achievement condition either. I expect the server doesn't track either counter yet, or tracks it and never tells the client. The role state the tests read, ActivityCounts and AchievementProgress, may also need adding or filling. That still needs a look on the server side.

For the activity, the Go button should follow the activity's page jump. For the daily trial that jump is UI_InstanceList, which opens the copy select window. Entering the first dungeon solo, at Difficulty1, should then count one join against activity 94000001. The count has to go up when the dungeon is entered, not when the player presses Go. Someone who opens the list and backs out should not be counted. The label text "Joins: 1/3" and "Experience: 10/30" suggests a limit of three and ten experience per join, probably from activity config. I'll take those numbers from config rather than hardcode them. After quitting, the world map must be back (MapConfig1001, with the in-dungeon window gone) before the event window is reopened. That way the test reads refreshed data and not a stale panel.

For the achievement, the condition type is 16, MonsterKill. Each kill should go through the achievement system with the monster id. The system then bumps progress on every matching achievement, and 76000003 (Wolf hunter) needs three Field Wolves. I'd rather hook the kill where experience is granted than hook the client, because the server must own the count. After one kill, progress reads 1 and the achievement must not yet be in the completed Achievements set. The page shows "[A3A6B9]1/3[-]". That color markup is probably the client's style for achievements not yet done, so the server only needs to send the progress number.

Edge cases to handle: a join past the limit should probably not count further. Progress should cap at the target and complete exactly once. A kill by auto fight should count the same as a manual one. Quitting the dungeon goes through a confirm tooltip, and that path must not roll back the join.

The tests should pin down both ends of each counter. For the activity, the label strings and ActivityCounts[94000001] == 1. For the achievement, the progress label, AchievementProgress[76000003] == 1, and the absence of 76000003 from Achievements. In the wolf test, auto fight is switched on and the double button clicked until experience reads "50/1000", which proves one kill happened. Then auto fight is switched off, so extra kills don't make the count unpredictable.